Each sheet's data table can insert blank rows and shift later rows down, but it has no way to take rows out again or to empty a row in place. It also offers no simple way to read a cell's formula or to type one in. Editing commands that delete or clear rows, or that enter "=..." into a cell, therefore have nothing to call. The table needs to support deleting rows with renumbering, blanking a row while keeping its identity, and getting or setting a cell's formula with its computed value stored beside it.

The table already has RowAdd. It makes room by moving every row from a given RowIndex down by a count, and it creates blank rows with the coefficient columns HSVL, HSNC and HSM set to "1". Group rows' last-row markers are recalculated afterwards by ResetGroupsLastRow. There is nothing that does the opposite. Cell text uses a compact layout: a value, then sp_iCell, then the "=formula" text. A fuller Range layout of eight or more sp_iCell parts also carries font and colours, and MiraLio.WelroVan.Range parses it and writes it back with ToStrX. Callers that want the formula or want to set one would each have to split those strings themselves.

For removal I mirror RowAdd. I select the rows whose RowIndex lies in [RowIndex, RowIndex + rCount) and remove them. Then I select everything at or beyond RowIndex + rCount and subtract rCount. Deleting before shifting means that once every shift is done no two rows hold the same index. Select returns an array, so changing the rows while looping over it is fine. I finish with AcceptChanges. Group last rows are left to the caller's ResetGroupsLastRow, the same as after RowAdd, so both operations behave alike. A null table, a negative index or a count below 1 just returns. A range running past the end simply removes fewer rows.

Clearing a row keeps the row itself. Every string column becomes "", the coefficients go back to "1", and Height goes to 0, so the row matches one that RowAdd would create. RowIndex is used as a number throughout, so it is probably not a string column. I still need to confirm that RowID is not a string column either, because otherwise clearing would wipe it instead of keeping it.

For the cell formula, the getter parses the cell with Range and returns its Formula. That handles both the compact and the full layout without extra code. In the setter, text that does not start with "=" once trimmed is stored as it is, with Nothing stored as "". A formula is trimmed and evaluated with cflasuchc8s, which returns 0 when the formula cannot be worked out. If the cell already uses the full layout, I set Value and Formula on the parsed Range so the font and colours survive. Otherwise I write the value, then sp_iCell, then the formula. Tests should check that removing rows from the middle renumbers the rows after them with no gaps. They should check that a cleared row keeps its RowIndex and RowID. They should round-trip a formula through both layouts and confirm the style parts are still there. They should also check that plain text and Nothing are stored as the value.